The help-desk code in namespace N0.N1.N12 uses opaque type names such as T187, T204, T212 and T213 for the mail result, attachment info, call detail item and call filter. They are hard to read and maintain. These types and the aliases that point at them should carry descriptive names.

This file aliases four types in N0.N1.N12 to readable local names: MailResult, AttachmentFileInfo, CallDetailItem and CallDetailFilter. The aliases point at T187, T204, T212 and T213. Those classes are being renamed to SendMailResult, AttachmentFileInfo, CallDetailItem and CallFilter. Once that happens the old targets no longer exist, so this file would not compile. I only need to retarget the aliases. The local alias names stay as they are, so nothing further down the file has to change. The alternative would be dropping the aliases and using the new names directly, but that means touching every usage here for no real gain. Keeping MailResult and CallDetailFilter as local names avoids churn, even though they differ from the class names.

Some alias names now match their target names exactly, such as AttachmentFileInfo. That should be harmless because they live in the same namespace, but it is worth checking that no ambiguity warning appears. The other consumers also need the same retargeting: the client proxy, the server base, the demo server and the mail sender. Those are probably already handled. The tests are simply that the solution builds, and that remoting still serializes SendMailResult and CallDetailItem under their new names.